The ransack tooltip code that builds the per-empire line about lost trade roads is cluttered. It uses chains of throwaway locals with meaningless names such as key1, key2 and empire. I want this block made readable and easy to maintain, with the tooltip text it produces left unchanged.

Inside the loop over empires, when numberOfTradeRoadLostByEmpire[index] is positive, the code does three things. It picks a localization key based on ransackInfo.RansackFinished and stores it in key1. It then copies key1 into key2 and empireName into empire, and passes those copies to TextUtils.Localize along with the lost count. The copies add nothing, and the generic names hide what each value is. That makes the block harder to read and riskier to edit.

I'll keep a single descriptive variable, empireLineKey, for the chosen key. I'll pass it and empireName straight to TextUtils.Localize with the same trailing false and true arguments. I'm not inlining the conditional into the call, because the named key keeps the line short and says what it is. The behavior should be identical: same key selection, same argument order, same AppendInNewLine with "\n". Nothing outside this block needs to change. A test should confirm the finished and in-progress tooltips still show the same text for each empire.